The animation controller's per-frame method keeps the character's flattened horizontal movement in a local variable whose name carries an `m_` prefix. In this codebase that prefix marks a member field. A reader skimming the walk/run/sneak/carry branches can easily take it for state that persists between frames or that is shared with other methods. The local should be named like an ordinary local, matching a naming cleanup being done across other scripts, such as the field-of-view, security camera and game manager code. Animation selection must behave exactly as it does now.

Right now the method copies `input.mouveDirection` into a local called `m_CharacterMouvement` and zeroes its `y` so that only horizontal motion counts. It then compares that vector's magnitude against `0.1f` and against `animationSwithToRunSpeed` in every weapon branch to pick between idle, walk, run and sneak variants. The empty/smoke grenade, knife, rifle and pistol branches all do this, and the carry check later compares against `0.1f` only. The value lives only for the duration of the call. It is never stored on the object, yet the `m_` prefix says otherwise. That is the whole problem: a misleading name.

I'll rename it to `characterMouvement`. I'm deliberately keeping the existing "Mouvement" spelling. It matches `input.mouveDirection` and the rest of the project's vocabulary, and correcting it here alone would make this one local inconsistent with its neighbours. I also considered dropping the local and reading `input.mouveDirection` directly. That won't work, because the `y` component has to be cleared before the magnitude is taken. Comparing against the raw vector would let vertical motion push the character into walk or run animations, for example while climbing or falling. So the copy-and-flatten step stays; only the identifier changes.

Every use has to be updated together, or the file won't compile. The uses are the declaration, the `y = 0` assignment, and each magnitude check. Those checks are the walk and run tests in the normal branch, the walk and run tests in the standing knife branch, and the walk test in the crouched knife branch. In the rifle and pistol branches they are the standing walk and run tests and the sneaking walk test. The carry walk test is the last one. I need to check that nothing outside this method refers to the old name. Since it is a local, nothing should, and the compiler will confirm it. I also want to make sure there isn't a real field named `characterMouvement` on the class that the new local would shadow. I'll check the class's field list before settling on the name.

The thresholds, comparison operators and animation strings stay untouched. That means `>= 0.1f`, `>= animationSwithToRunSpeed`, "Walk", "SneakWalk", "Run", "WalkKnife", "RunKnife", "Sneak", "IdleStandRifle", "WalkRifle", "RunRifle", "SneakIdleRifle", "SneakWalkRifle", "IdleStandPistol", "WalkPistol", "RunPistol", "SneakWalkPistol", "CarryIdle" and "CarryWalk". The priority order is unchanged as well. The intro override is applied first, then death, then the weapon choice, and the later carry, pickup, drop and climb checks still override it. The edge cases that matter are the boundaries. A magnitude of exactly `0.1f` still counts as walking. A magnitude equal to the run threshold still counts as running, and because the run check comes after the walk check, it still wins over walk where both are present.

Other scripts are getting the same treatment in this pass. Terse or misleading locals become descriptive ones: the security camera's position local, the field-of-view ray variables, the label and border transforms in the game controller, and the `p` loop variables in the manager. Unused locals are dropped there too. This file's part is just this one rename, so nothing else in it needs editing.

Behaviour is the same, so the tests should pin that down rather than the name. For a range of inputs they should check that the same animation string is chosen before and after. That means zero movement, movement of exactly `0.1f`, movement just below and at `animationSwithToRunSpeed`, and a vector with a large `y` but small horizontal part. Each should be run crouched and uncrouched for each weapon type, and with the player in the carry state. The large-`y` case in particular confirms that the flattening still happens before the magnitude is taken.